The Sync project no longer builds against the InfoNido library. The buffer-database ("tampone") procedure and the other sync jobs refer to connection-status, database-type and sync-ownership values by names the library does not define. The files do not even agree with each other: one uses names like DBNotExist and Taken, others use ERROR_NO_SERVER and SUCCEEDED_NONEWINFO. All sync code should use the library's real value names, so the project compiles again and keeps its current behaviour on connection failures, version mismatches and sync-lock acquisition.

Today the tampone procedure connects to the main database and then to the buffer database. It aborts only when Connect returns false and LastConnectResultStatus is one of two fatal states, spelled here as DBNotExist and LoginFailed. In any other failure it carries on. Later it treats Outdated and VersionIncompatible as version-mismatch states. It tries to reconnect after an update, and it interrupts the procedure if either database reports a mismatch. Ownership of the buffer and of the timbrature extraction is checked against TakeSyncInfoResult.Taken. The buffer connection is opened with DatabaseType.Tampone.

The other sync files use a second set of spellings: ERROR_NO_SERVER, ERROR_NO_DBAPP, ERROR_DBUPDATE, ERROR_SOFTUPDATE and SUCCEEDED_NONEWINFO. Since these sets disagree, at most one can match the enums InfoNido actually exposes. The library probably defines ConnectResultStatus with GENERAL_ERROR, DBCLOSE, VERSIONMIN and VERSIONMAX. It probably defines DatabaseType.TAMPONE and TakeSyncInfoResult with OK, OK_NOFILE, NO and ERROR. I should confirm that against the library before settling on anything. The cause is naming drift, not logic, so the fix is to align every reference with the library rather than add aliases or wrapper enums on the Sync side. A local translation layer would only hide the mismatch and would need its own upkeep.

The risk is in the mapping, which has to preserve each condition's meaning. The pair that means "no server / no application database" becomes GENERAL_ERROR and DBCLOSE, and stays a fatal failure. The two version states become VERSIONMIN and VERSIONMAX. I keep both in every check, so the post-update reconnect still counts as usable on a mismatch, and the later compatibility guard still stops the procedure. For ownership, the old "taken" outcome maps to OK. That covers the initial buffer lock, the timbrature lock in both places, and the relock after the buffer update. It also covers the flag passed to DBUtils.estrazioneDati_dbPrincipale, which is true only when esitoTamponeBlob is OK. I must not widen those checks to include OK_NOFILE by accident. This procedure only accepted a single success value, and changing that would change when the buffer is considered locked.

The control flow stays exactly as it is. Returning only on the two fatal statuses, and otherwise continuing into the version checks, is how the procedure works now. I am only renaming the values it compares against. The cleanup paths are untouched: releaseSyncInfo on ID_TAMPONE, then Disconnect on both databases. The log messages are unchanged too.

The same alignment has to reach the other sync jobs in this change. The schede sync maps its two success outcomes onto OK and OK_NOFILE and keeps its refusal and error branches, now NO and ERROR. The update-request job maps its success check to OK and its connection checks to GENERAL_ERROR and DBCLOSE. Any remaining file that references the old names would still break the build, so I need to search the whole solution for every old spelling.

A test should pin down the mapping rather than the names. With a stub connection that fails with GENERAL_ERROR or DBCLOSE, the procedure logs the connection error and returns. With VERSIONMIN or VERSIONMAX, it goes on to the compatibility guard, logs the interruption and releases the buffer lock. With takeSyncInfo returning anything other than OK, it disconnects both databases without extracting. And the blob flag handed to the extraction is true exactly when the blob result is OK.